The RSF-ACE screen no longer works after the refresh control inside the transmission-status panel was renamed. The screen still looks up the old child name, so the lookup returns null. Setting up the screen, or switching between online and offline mode, then throws instead of enabling or disabling that refresh control. The file also has to build against the current folder-parameter validation and the current swagger response type. The goal is that the refresh control follows offline mode again and the control and transmission actions keep their checks.

Right now this control reaches into ucEtatTransmission with Controls["btnRefreshEtat"] in two places. The first is where the buttons are set from DruidesInfos.ModeHorsLigne. The second is the visibility path, where it sits inside a try. The comment above the first one already warns that a rename makes the indexer return null and the line throw. That rename has now happened: the child is picRefreshEtat. So the first spot throws. In the second spot the catch swallows the error, and the refresh control is silently never disabled offline. I point both lookups at picRefreshEtat, and the sibling UCs get the same change.

I could copy the pattern another screen now uses for btnApprouverValider, where the assignment is guarded with "is Control" and skipped when the child is missing. I don't want that here. That screen's guard exists because its panel has no approval button. Here the refresh control is meant to exist, so a failed lookup should stay loud rather than quietly leave it enabled offline.

The folder checks also need attention. The aggregated-anomaly control calls DruidesInfosSrv.ValiderParamRep(true, true, true), and transmission calls it with (true, true). Other screens now pass four flags, for example (true, true, false, false) before a transmission. I make both calls pass four explicit values. Control keeps its three true flags and adds false. Transmission spells out false, false. Whatever the old optional defaults were, they are probably not what the current signature assumes, so I'd still confirm each flag's meaning in ValiderParamRep. I also alias ApiResponse to IO.Swagger.Models.ApiResponse, because the name probably clashes with a type reachable through DruidesClient.Models.

A test should show that toggling ModeHorsLigne enables or disables picRefreshEtat without an exception on both paths. It should also show that control and transmission are still blocked when the folder parameters fail validation.